Several local variables in the arc-placement and bead-slot code have meaningless or misleading names. Examples are `ffdf` in the bead holder, `orcTransform` in player-name layout, and `divinePoint` in the mulligan card holder. Someone reading the geometry cannot tell what each value is. These should be renamed to say what they hold. Behaviour must stay exactly the same.

In the bead holder, the method that adds a black bead computes a slot transform from the count before the add. It uses row `index / 4` and column `index % 4`. It then either starts the `MoveBead` coroutine when `totalDuration > 0` or sets `localPosition` directly. `TransformForBeadRowAndColumn` builds an `OrtusTransform` through `ArcPlacementHelper.OrtusTransformWithTransformAndArcLength`, sets its scale to half, and returns it. Both places call that value `ffdf`, which says nothing. Calling it `beadTransform` describes it: it is the transform a bead gets in its slot. The same issue shows up in player-name letter placement, where `orcTransform` should be `arcTransform`. It also shows up in the mulligan holder, where the point 25 below `topLeftPoint` is the centre of the card arc, so `arcCenter` fits.

This is a pure rename, local to each method. I am not changing logic, and I am leaving the existing quirks alone. One example is the exception for a row outside 1–3, which the comments say a 13th bead triggers. Each declaration and all of its uses have to change together, so that nothing still refers to the old name and the code compiles. Other files with similar throwaway names probably deserve the same pass and need a look. No new test is needed. The existing bead-placement and layout behaviour should come out identical, and a compile plus the current tests confirm that.